The DB2 table-column property grid still binds to the old DB2-specific column object. That object needs a live connection just to be created and pulls in the EnvDTE dependency. Meanwhile the parameter and return-type editors in the same provider are moving to the common IBMObjects model. The column grid should edit the same column objects the rest of the tooling now produces and consumes. Every visible property (type name, length/precision, nullability, identity, cache, default, units and so on) should keep working. Existing and new columns should still get the right data-type choices.

Today TableColumnPropertiesDB2 wraps a protected DB2Column in m_col. Its constructor builds it with new DB2Column(vsConn) before calling the virtual setDefaults. Every grid property reads or writes that field through a mix of property accessors and method pairs: DataTypeDetails.Name, IsNullable()/IsNullable(bool), IsPrimaryKey(bool), IsBinary, IsPersisted, IsIdentity, Size, Prec, NumToPersist, Default()/Default(value), IdentIncr, IdentSeed and PUnits. The data-type dropdown compares m_col.ActionFlag against DbObject.ACTION_FLAG.Edit and New. The file also imports EnvDTE, which nothing here needs once the old column type is gone.

The need is consistency. SPParamPropertiesDB2, UDFParamPropertiesDB2 and TableUDFReturnTypePropertiesDB2 are all switching to ProcedureParam, a plain object built with no connection. The column adapter should follow suit and wrap the common Column type, so whoever hands a column to ContainedObject passes the same object the rest of the tooling works with. The ContainedObject setter keeps its hard cast, now to Column. Its doc comment must say so, since anything else still throws InvalidCastException. I'll build m_col with new Column() and still do it before setDefaults. The ordering matters because the DataType, Length and AllowNulls setters write through m_col.

Mapping is mostly one-to-one. DataType reads and writes TypeName. The getter keeps its empty-string fallback when the name is null. The setter used to dereference DataTypeDetails unguarded and could throw when no details existed, but it now simply assigns the string. AllowNulls maps to Nullable, the binary flag to ForBitData, units to Units, and the default value to DefaultValue, stored as DDL text. The primary-key setter goes through SetPrimaryKey. Cache, cache size, identity, increment and start-with use the new Get/Set pairs. GetIncrement and GetStartWith return a wider type than the int properties the grid exposes, so I cast to int. That truncates huge values, which I should check against what DB2 allows for identity columns.

The awkward spot is Length versus Precision. Column has one Length field, and a DECIMAL's precision lives there, so both grid properties read and write it. I'll update the doc comment to say that. Setting one now changes the other, which is the same choice the parameter adapters make with ProcedureParam.Length. It deserves a look in whatever code decides which of the two the grid shows for a given type.

For the type list, the action-flag names change to ServerCore.ACTION_FLAG.MODIFIED and NEW. I keep the existing comparison modes: the modified check ignores case and the new check stays case-sensitive. I need to confirm how Column.ActionFlag is actually populated. Otherwise a casing mismatch could silently leave a new column with no type list. Beyond this file, I still have to check that the callers constructing these adapters, and the subclasses overriding setDefaults, no longer pass or expect DB2Column. Other files may also still reference the removed EnvDTE import.

A test should construct the adapter from a connection and confirm m_col is non-null after setDefaults. It should round-trip each property and assert that DataType returns "" when TypeName is null. It should pin down that writing Precision changes Length, and that assigning a non-Column to ContainedObject throws InvalidCastException. It should also check that columns flagged modified (in any case) and new (exact case) get the expected data-type lists.